The static events hub has two misspelled public names: the model-selection raiser is `SelecPlayerModel` and the shield-rescue event is `OnShiedlSavingPlayer`. They sit next to correctly spelled neighbours, so they are easy to mistype and hard to find by search. Please fix the spelling to `SelectPlayerModel` and `OnShieldSavingPlayer` across the project, with no change in behaviour: selecting a model and a shield saving the player must work exactly as they do now.

In the `events` class, `SelecPlayerModel(string modelName)` invokes `OnSelectingPlayerModel`, and `ShieldSavedPlayer()` invokes `OnShiedlSavingPlayer`. Only the identifiers are wrong. The event and method signatures are fine, and the raiser `ShieldSavedPlayer` is already spelled correctly, so I only rename those two identifiers. I considered keeping the old names as obsolete forwarding aliases, but this is a single Unity project and not a published API. An alias would also need a second event field or custom add/remove accessors for the event, which is more than a typo warrants. A clean rename lets the compiler find every call site.

Everything that touches these names has to change too. `button_SelectedModelPurchase` calls `SelecPlayerModel` in both the Equip and Buy branches. `player_airdrop`, `player_fader` and `player_oxygen` subscribe and unsubscribe to `OnShiedlSavingPlayer` in OnEnable/OnDisable. I'll also rename their handlers to `EventsOnOnShieldSavingPlayer` so the misspelling doesn't linger. Each `+=` needs a matching `-=` with the same new name, or an unsubscribe will silently miss. Other subscribers or callers probably exist, so I'll build and search for the old spellings. I also need to check for reflection, string-based lookups or UnityEvent bindings in scenes that use the old names, because the compiler won't catch those. For tests, the point to pin is that invoking `SelectPlayerModel` still reaches `OnSelectingPlayerModel` subscribers with the model name. The other is that `ShieldSavedPlayer` still fires `OnShieldSavingPlayer`, for example resetting oxygen in `player_oxygen`.